In the Outlook add-in's quick-access category panel, clicking a category button (Pinned, Recent, Company links, My links) shows a loading indicator. If loading that category fails, for example because fetching pinned or recent items throws, the loader never goes away. The panel then looks busy indefinitely, and the failure is never logged. Whatever happens during the load, the loader should always be hidden when the click handling ends, and any error should be recorded so the user is not left stuck and the problem can be diagnosed.

`CatgeoryPanel_OnClick` is an async void handler. It calls `Globals.ThisAddIn.TpControl.ShowLoader()` and then `EnableQuickAccessControls()`. Next it compares the clicked button's content against the Pinned, Recent, CompanyLinks and MyLinks resource strings and awaits `ShowPinned`, awaits `ShowRecent`, or calls `ShowCompanylinks` / `ShowMylinks` to match. `HideLoader()` comes only as the last statement. A comment already notes the weakness: nothing wraps the body. An exception from any awaited call, or from the casts of `e` and `Source`, skips `HideLoader`. Because the method is async void, the exception also escapes onto the synchronization context instead of reaching a caller, which may crash the host or at best go unnoticed.

I'll keep `ShowLoader` before the guarded region and put everything after it inside try/catch/finally. The finally block calls `HideLoader`, so the loader is hidden whether the branch succeeds or fails. I also want a catch, not just a finally. Without it, the exception still propagates out of an async void method. Logging it through `_logger.LogError` with the method name keeps the add-in running and leaves a trace. The class probably already has `_logger`, but that needs a check. The now-stale comment about missing try/finally goes away. I'm not reworking the repeated content comparisons; that's a separate cleanup.

A test should cover three cases. First, when `ShowPinned` or `ShowRecent` throws, `HideLoader` is still called exactly once and the error is logged. Second, on the happy path the loader is shown and then hidden. Third, event args or a `Source` of an unexpected type no longer escapes the handler: the cast fails inside the try, so it gets logged and the loader still hides.